Entity classes reach their owning model through a field called `anr`. The name is unclear and hides that it is the model. Code that passes the model on, such as type constructors and mapped-item placement, should read plainly, with no change in behaviour.

In IfcMemberType, the constructor that takes a material profile set passes `d.anr` to the base constructor as the model. genMappedItemElement builds its IfcCartesianTransformationOperator3D from `anr`. Nothing about the behaviour is wrong. The problem is the name. `anr` gives no hint that it holds the STPModelData, and other code passes a model explicitly in the same position, for example `STPModelData m`. The member is being renamed to `mModel`, so every read of it has to follow, or the build breaks.

The job is a mechanical rename across all entity classes, not a wrapper property. Keeping an alias would leave two names for the same thing. In this file, `d.anr` becomes `d.mModel` and `anr` becomes `mModel`, and nothing else changes. The plate, pile, footing, air terminal, furniture and classification classes need the same treatment, including doc comments that mention `anr.ExportFlag`. I still need to search for any remaining `anr` references. Existing export output tests should produce identical STEP text before and after the rename.